Every menu and panel transition hard-codes its own 0.3-second duration. So the timing cannot be tuned in one place, and changing it means hunting down every tween by hand. The panels could also drift out of sync. All panel show/hide animations should share one configurable duration.

RoomPanel fades its canvasGroup in from alpha 0 with DOFade(1, 0.3f) when it opens. HidePanel fades it out with DOFade(0, 0.3f) and deactivates the GameObject on completion. The same literal 0.3f appears in RatePanel, StopPanel, GamePanel, RelivePanel, ColorPanel and Manager. It is also passed to MenuPanel.instance.ShowPanel. Because it is copied everywhere, nothing keeps these timings consistent. The plan is to read a single static MenuPanel.tweenTime instead, since every panel already depends on MenuPanel.

I only replace the 0.3 durations. Other timings stay as they are, such as StopPanel's 1-second menu-button fade and RelivePanel's 5-second fill, because they are deliberate and different. Some comments still mention "0.3 s" and will go stale if the value changes, so they need a look. A test should check that RoomPanel's fade-in and HidePanel both take tweenTime, and that the panel is deactivated only after the fade-out completes.